The IxveNia editor-input module, including its message helper, is moving from the "Aeck" naming to "Solnevia" naming. The dimension, drawing and viewport command handlers in the Valdaria namespace still import and call the old names, so they need to follow. Each ADDS_* command should keep reporting failures exactly as it does today: the same Japanese "… コマンドでエラー" text, exception detail for AutoCAD runtime errors only, and the same cleanup afterwards. The work also has to cover the other project files that use the old editor-input names, so the whole project builds against one naming.

Every command in this file wraps its work in the same Try block. A Catch for Autodesk.AutoCAD.Runtime.Exception calls AeckMessage.ErrMessage with the exception and a text such as "ADDS_DIM_ADDCOMMA コマンドでエラー". A Catch for System.Exception then calls the message-only overload with the same text. Some commands end with a Finally that calls SendCancel, and others have an empty Finally. ADDS_SQUARE is different: it uses a bare Catch that reports the message without exception detail. AeckMessage comes into scope through Imports IxveNia.AeckEditorInput.

The need comes from the naming change in the IxveNia editor-input module. Once that module uses the Solnevia name, the file should import IxveNia.SolneviaEditorInput and call SolneviaMessage.ErrMessage. The other IxveNia imports keep their current names, and so do the calls into IxveNia.AeckDimension. The change is limited to the editor-input module and its message helper.

A project-level import alias, or some compatibility shim that maps the old name onto the new one, would be a smaller edit. I would rather update each call site. An alias hides which name is current and leaves the project half-migrated. Each call is a one-word change, and the compiler catches any site I miss. The Catch order must stay as it is. The AutoCAD exception still has to come before System.Exception, because the existing comment notes that the AutoCAD handler could never be reached otherwise. Each message string has to stay exactly the same, since users see these command names in the error text.

The new message type needs both ErrMessage overloads: one taking an exception and a string, and one taking only a string. The other files also call AcadMessage, so that member has to exist on the new type too. If the new type lacks any of these, the rename fails to compile, which is better than calling the wrong thing at runtime. I should also check that no file imports both the old and new namespaces, because an unqualified name could then become ambiguous.

Other files use the same helper and need the same edit. These include the Tools partial classes, where GetTextStyle and the polygon selection routines report errors, along with XMLadds, XMLadds2, AppPane and FrmSetView, which shows its view-name messages through it. One comment in Tools still says the exception is passed to AeckMessage.ErrMessage. That comment needs a look so it does not point at the old name. I will also search the whole project for any remaining AeckEditorInput or AeckMessage references in files I have not opened yet.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, I want to force a failure in a command such as ADDS_DIM_ADDCOMMA. For an AutoCAD runtime exception, it should show the exception detail along with the unchanged text. For a plain System.Exception, it should show the message-only form. For commands with SendCancel in Finally, SendCancel should still run afterwards. For ADDS_SQUARE, any exception type should produce its single message. In FrmSetView, pressing OK with nothing selected should still show "ビュー名が指定されていません" and leave the dialog open.